The touch-selection code in the vehicle scripts gives its pick ray a different throwaway name in each script, such as y, r, r1, pos or yok. This makes the shared raycast logic harder to read and compare. The same local should carry one clear, consistent name everywhere.

In fm_tir, when degissinmi is set, there is at least one touch, and the time scale is neither 0 nor 0.5, the code builds a ray from the last touch's position with Camera.main.ScreenPointToRay. It stores that ray in a local called y, passes it to Physics.Raycast, and sets kontrol from the hit object's name. The name y tells the reader nothing, and it reads like a coordinate. The sibling scripts do the same thing with other opaque names, including airPlanes and SeciliAraclar, so the copies look less alike than they really are.

I'm renaming the local to ray in every one of these handlers. I'm not pulling the block out into a shared helper, because that would touch behaviour and structure across many scripts. This is a pure rename. The ray is only used by the Raycast call that follows it, so behaviour doesn't change and no new test is needed. I'll check that the name ray doesn't already exist in these methods, and that the scripts still compile.